Several small faults in the main window need fixing. Printing at any zoom other than 100 % gives pages that do not come out as the page really is, and the zoom should be the same afterwards. A "from" page past the end of the document should start at page 1. Dropping a file discards unsaved edits without asking. The window title keeps the old file name after a save-or-discard close. The logging menu does not reflect a toggle. Cancelling the update dialog still tries to start a program, and update errors are only logged, never shown.

Printing is the largest item. `pd_PrintPage` draws a bitmap of the page onto the printer graphics. That bitmap is taken while the page is rendered in the picture box, and the picture box is only the same size as the page image at 100 % zoom. At "Fit Height" or any other zoom, the page and its fields are captured at the on-screen scale rather than as the real page. I do not want to rewrite the renderer, so I will fix the zoom around the print call instead. I save `ZoomText`, select "100%" in `toolStripComboBoxZoom` with `FindStringExact`, call `pd.Print()`, and then select the saved text again. Setting `SelectedIndex` goes through the normal zoom handler, so the screen is laid out again the same way it would be if the user changed the zoom. After drawing each page I also dispose the bitmap and `printDocument1`, because a new bitmap is made for every page and otherwise only piles up.

The range handling in `PrintRange.SomePages` currently sets `iStartPage` to 0 when `FromPage` is past `PdfForm.PageCount`. Pages count from 1 here, since the comment's example prints pages 2 to 3 of a 3-page document. A start of 0 is therefore not a real page, and 1 is the obvious choice. The way the end page is clamped stays as it is, and I will update the comment to say the start becomes the first page.

In `Main_DragDrop`, every dropped file goes straight to `LoadFile`, and the comment openly says unsaved changes are not checked. I will call `CheckAndSaveChanges(false)` once before the loop and return if it gives false. One prompt per drop is enough: after the first file loads, the later files replace a document that has just been loaded, so asking again each time makes no sense.

`CheckAndSaveChanges` only clears the title through `SetAppHeader("")` at the very end. The Yes and No branches close the document but return early, so the title keeps the file name even though nothing is open. The path at the end also clears the title when the document was left open. The fix is to clear the title exactly where `PdfForm.Close()` and `splitContainerMainWindow.Visible = false` run, in all three places, and not after the conditional block. That way the title changes only when the document is actually closed.

Two smaller fixes go with these. The logging toggle calls `LogSys.SetEnableLogging` but does not refresh the menu, so I will call `UpdateLoggingMenu()` right after it. In the update check, `LaunchCheckForUpdate` returns an empty path when the user cancels its dialog. At present that empty string is still handed to a new `Process`, so I will return early when the path is empty. The catch block there only logs the exception, so I will also show `ex2.Message` in a message box titled "Check for Update", so the user learns that the check failed.

Tests need to cover the behaviour people actually see. The print test should set the zoom to "Fit Height", print, and check that `main.ZoomText` is still "Fit Height", while still checking that a non-empty output file appears. The drag-drop test should drop a form whose detected fields mark it as modified, then drop a second file with the dialog answered Cancel. It should check that "Do you want to save changes?" was shown and that `Doc(main)` is still the same document object as before.